Rendering text and clipped content in PageRenderer4 has several rough edges. If a single character has no entry in the font's string map, rendering throws instead of carrying on. When no stroke brush is set, the default black brush is taken from a Pen that is never disposed. Temporary fonts created only to measure text are never released. A clip rectangle with one negative dimension is not normalized, so the clip lands in the wrong place. Pages should render without these exceptions, leaks and misplaced clips.

In the hex-name lookup, a single-character input is turned into its decimal code, and that code string indexes `stringMap`. The comment above it says plainly that a missing key throws KeyNotFoundException. The later logic already copes with an empty or unusual hexName: it only parses a value that is seven characters long and has the expected prefix. So when the entry is missing, the natural fallback is to leave hexName empty. I'll switch to TryGetValue and reset to string.Empty on a miss, because the out parameter would otherwise be null and the `.Length` check would fail. I'll also update the comment so it no longer describes the throw. I'd rather not wrap the lookup in try/catch, because a missing entry is an expected case, not an exceptional one.

The default stroke brush is set in three places as `new Pen(Color.Black).Brush`. That allocates a Pen only to read its brush and then drops the Pen without disposing it. A SolidBrush of black gives the same colour directly without the stray Pen. What `drawer.agua` does with the brush afterwards is unclear from its name, and whether it takes ownership probably needs a look. Still, creating only the brush is strictly better than before.

In both text-measurement paths, `font2` is created, used once for MeasureString, and then abandoned. From what I can see, only `sizeF` is used after that point. I'll dispose the font right after measuring. Before I do, I need to confirm that nothing further down each block reads `font2`. If something does, the dispose has to move after that use.

The clip normalization flips top/height when the height is negative and left/width when the width is negative. It then rebuilds `clip` only when both flags are set. With only one negative dimension, the adjusted values are computed but thrown away, and the un-normalized rectangle flows into the GetBounds intersection. Using OR instead of AND rebuilds the rectangle whenever either flip happened. When neither flag is set, the clip keeps its original values, so the normal case is unaffected. The comment needs to match the new condition.

Tests should cover several cases. First, a single character with no string-map entry renders without throwing and ends up with an empty hex name. Second, a clip with only a negative width, and one with only a negative height, yields a rectangle with positive dimensions at the correct origin. Third, a clip with both dimensions negative behaves as it did before. Fourth, rendering with no stroke brush still paints black.